Projecting a GPS position by a bearing and distance gives a wrong longitude when the path crosses the antimeridian. Starting at 179.9 and heading east returns a value above 180 instead of one near -179.9. Results should always stay within -180 to 180 so callers get a valid coordinate.

The destination calculation uses the great-circle formula in radians. It takes lon1 plus Math.Atan2(x, y) as the new longitude and never wraps it. With lon1 inside ±π and the Atan2 term also inside ±π, the sum can reach nearly ±2π, which becomes about ±360 degrees after conversion. The existing comment even admits this. GpsCoordinate just stores whatever decimal degrees it is given, so the bad value reaches callers unchanged.

I'll normalise in radians, before the conversion to degrees, with (lon + 3π) % 2π − π. In C# the % operator keeps the sign of the dividend. Adding 3π keeps the dividend positive across that whole range, so one expression is enough and I don't need if/else branches adding or subtracting 2π. The result falls in [−π, π), so exactly 180 comes back as −180, which is acceptable. I'll also rewrite the comment. Tests should check that a start near 179.9 moving east lands near −179.9, that moving west from near −179.9 lands near 179.9, and that a short move away from the antimeridian gives the same longitude as before, within tolerance.